The Scania connector has no way to be told the address of the tachograph file service. Its API client is created without one, so downloads cannot reach the service. Users need to set that address in the Scania settings, and have it saved and used for every call.

SettingScania holds the user name, password, last downloaded time and request delay hours as serialized properties. Each has an XmlElement and a DataMember attribute and raises OnPropertyChanged. None of them holds the service address. The connector builds its client with a bare new DefaultApi(), and the client's own default address is not in the repository. An ApiClient given no base path has no address, so every call fails. Hard-coding an address in the connector would only guess at it, and it may differ per installation. So I am making the address a setting, BaseUrl, built the same way as the other properties.

The connector then passes settings.BaseUrl to DefaultApi. The proxy lookup reads GetBasePath, so it follows the configured address. Older saved settings without the element load BaseUrl as null. In that case the client has no address, and calls probably end in an ApiException with status 0 rather than a crash. The settings editor probably needs a field for BaseUrl, which still needs a look. Tests should cover three things: BaseUrl survives an XML round trip, setting it raises PropertyChanged for BaseUrl, and the connector's base path equals the configured value.